The graphics options window is out of step with the saved settings. On open, the HUD opacity slider does not show the stored value. Picking a quality preset from its dropdown does not apply that preset's settings. Changing motion blur and applying does not update the camera's motion effect, so the old quality level stays live.

Opening the window and pressing OK without touching anything should leave every saved preference exactly as it was. Choosing a preset should set its related options. Any chosen motion blur level should reach the camera.

Four things are wrong in this window. First, OnEnable restores view distance, FOV, LOD and the two global opacity sliders from GamePrefs, but it never reads OptionsHudOpacity. The HUD opacity slider and its percentage label therefore show whatever the prefab had, not the saved value. If OK then saves from the widgets, it can overwrite the stored opacity. The fix is to read the float into fHudOpacity and assign it to sldHudOpacity, next to the other opacity sliders. That assignment should fire the slider's change handler and refresh the label text.

Second, the quality preset popup. Preset selection is handled in NGuiButtonOnClick under btnGraphicsQualityPopupList. Nothing routes a change on popGraphicsQuality to that branch, so choosing an entry only changes the popup text. In Awake I'll attach an onChange delegate that calls NGuiButtonOnClick with that button. It must be guarded by UIPopupList.isOpen, so that only a user picking from the open list applies a preset. Without the guard, OnEnable's own assignment of the popup value would also apply the preset. That would rewrite shadows, LOD and so on every time the window opens and break the "OK without changes keeps prefs" expectation.

Third, the ordering in OnEnable. The quality popup is currently set near the end, after many other widgets. Those widgets' change callbacks (wired to handlers such as OnCustomValueChanged) probably touch the quality popup when they fire. I'll set the quality popup first, from the stored index, and let the remaining initialisation run after it. At the end of OnEnable I'll write back Array.IndexOf(aSGraphicsQuality, popGraphicsQuality.value) to OptionsGraphicsQuality, so the stored index matches what the window shows. One risk needs checking: if those callbacks switch the popup to custom on any programmatic set, a saved preset would turn into custom on open. I need to confirm they only do that on a real change.

Fourth, motion blur. In the apply path, the AmplifyMotionEffect update sits inside the loop that searches for the selected motion blur entry. It runs on the iterations before the match, and at the matching iteration the break exits first. The effect therefore gets the previous pref value or is not called at all. If the first entry matches, it is never reached. The fix is to move the Camera.main lookup and SetQualityLevel call after the loop, so they read the freshly set OptionsMotionBlur. I'll keep the null checks for Camera.main and the component.

For testing, the scene setup needs the graphics window's sliders and popups wired to their handlers. The lblChunkViewDistance label also needs text, since OnEnable builds an asterisked version of it.

Two tests should cover this:

- The first stores view distance, FOV, HUD opacity 0.5, quality index 4 and bloom off, then opens the window. It should see those values in the labels, with the popup on the custom entry. It then presses OK and checks that the saved prefs string is unchanged.
- The second picks the highest preset and checks that the quality index and dependent prefs (shadow distance, LOD distance) change. It then moves a slider and expects quality to drop to custom. Finally it sets motion blur to off, applies, and expects the camera's AmplifyMotionEffect quality level to be 0.